The handler subscribed to `MoodBadSignal` is misspelled "onMoodBedHandler" in the bedroom tools view and in the bedroom and park scene managers. "Bed" reads like the bedroom. It should read as the bad-mood handler, so the code is easier to search and understand, with no change in behaviour.

In `BedRoomTools`, `OnRegister` adds `onMoodBedHandler` to `gameData.MoodBadSignal`, and `OnUnRegister` removes it. The handler clears the current want when `want` is not null. "Bed" is a typo for "Bad", and it is confusing in a bedroom class, where it looks like something about the bed. The same misspelled name is used for the `MoodBadSignal` listeners in `GameBedroomScenceManager` and `GameParkScenceManager`. I want all three spelled the same, so that searching for the bad-mood handler finds every one of them.

This is a pure rename of a private or class-local method. The declaration and both the `AddListener` and `RemoveListener` calls must change together. If only one changed, compilation would fail. A stale name in a remove call would also be caught by the compiler rather than silently leaving the listener attached. Nothing else about the signal wiring changes. A test only needs to check that the project builds and that a bad-mood signal still clears the bedroom want. I'd also search the project for any leftover "onMoodBedHandler" references, for example in other views.